The precise-time getter computes the interpolated time from the stopwatch with the same expression twice: once for the fast path and once when it resyncs with the system clock. The resync is meant to continue from exactly the value the fast path would return, so both should share one computation that cannot drift apart when edited. Behaviour must stay the same.

The getter reads `_stopwatch.ElapsedTicks` into `s` and takes a snapshot of `_immutable`. If `s` is still before `_s_observed + _synchronizePeriodStopwatchTicks`, it returns `_t_base` plus the scaled elapsed ticks. Otherwise it reads `DateTime.UtcNow` and recomputes that same scaled value as `t_base_new`. That value becomes the new base, or is replaced by `t` when the gap is more than a tenth of a second. The comment says the new base is the time computed so far, with no jump. That only holds while both expressions stay identical, and nothing enforces that.

I will compute `t_base_new` once, right after the snapshot, and return it from the fast path. It depends only on `s` and the snapshot, not on `UtcNow`, so computing it earlier changes no value. The fast path still does one computation. I am not adding a helper method, because a local is enough here. A test should check that, across the sync boundary, the returned time is continuous when drift is small and does not go backwards.